The debug menu's "Next sync" countdown assumes a fixed 15-minute sync interval. If the actual interval the sync code uses is different, the countdown shows the wrong time. It should count down to the interval the syncing actually uses, so testers can trust what it shows.

The debug section's countdown takes the elapsed time since the last sync, `Octahedron.realtimeSinceStartup - Octahedron.lastTime`, and subtracts it from a literal 900f. That literal copies the sync interval instead of reading it. If the interval changes, the display silently drifts from the real schedule. `Octahedron.interTime` holds the interval, so I subtract from that and the display follows whatever the sync uses.

The existing comment still gives the 900 s / 840 s example. I keep it as an illustration, though it now describes only one possible value. I also want to drop the explicit float cast on the elapsed-time subtraction. That is only correct if the difference already converts implicitly to float, which I still need to confirm in `Octahedron`. I also need to check that `interTime` is a float in seconds, so the subtraction stays in the same unit. A test should set `lastTime` and `interTime` to known values, advance the clock, and check that the seconds passed to `SecondsToText` equal the interval minus the elapsed time, rounded up.